The alarm-class handling in the plot code compares class numbers against bare literals. It checks `cls == 0` for "never alarms", `cls == 4` for the class that is skipped when searching for a colour, and 16 as the highest limit level. The same literals recur across several UI files, and nothing says what each number means or ties it to the alarm matrix that defines it. I want these checks to read by meaning and to stay in step with the matrix, without changing any alarm behaviour.

Today the series view works out an alarm class with `AlarmMatrix.ClassOf(v.Lim.Level, k)`. It then branches on raw numbers. Class 0 gets no alarm line and no brush, and `AlarmBrushAt` returns null for it. In `AlarmClassAt`, classes 0 and 4 are both skipped so the next limit in priority order is tried. A negative class means unclassed and falls back to `UnclassedAlarm`. `LevelIndex` accepts levels from 1 to 16 and otherwise uses 0. Sibling files repeat the same literals: the shared-axis duplicate check tests `!= 0`, the line-drawing loop tests `== 0`, and the table colouring greys out 0 and 4. The meaning lives only in comments, and the comments drift from file to file.

I'll give these values names on `AlarmMatrix` itself. `None` is the class that never alarms. `Log` is class 4, which the table shows grey but the plot still colours. `Levels` is the number of limit levels. Each comparison then reads by meaning. I prefer this to a local constant per file, because the numbers belong to the matrix. Helpers such as `IsNone(cls)` would be another option, but plain constants keep every existing comparison the same shape and the behaviour easy to check. The values must stay 0, 4 and 16. The `cls > 0` and negative-class checks stay as they are, because "unclassed" is a sign test and not one value.

Other files use the same literals and need the same swap. The Chinese comment "级别 1~16" still matches. A test should pin down that `None`, `Log` and `Levels` equal 0, 4 and 16. It should also check that brush lookup, line suppression and the table grey-out give the same results as before for classes -1, 0, 4 and a normal class.